Several test classes each build their own shapefile and DBF fixtures with shapelib's command-line tools, in slightly different ways and with different geometry. The ownership loader test borrows helpers from the lease loader tests, and the well table list is copied in two places. Any change to how fixtures are made has to be repeated everywhere, and the copies already disagree. I want one shared way to create the two-polygon shapefile and its DBF. Every test that needs these fixtures should use it, and every assertion that depends on the geometry should be updated to match.

The ownership loader test calls LeaseLoaderTests.Shapes and LeaseLoaderTests.Dbf. Shapes writes two single-part polygons, one with four vertices and one with five. Dbf creates the table with dbfcreate and dbfadd, then renames the file to the upper-case .DBF extension the loaders ask for. ShapeFileTests.MakeLeases builds its own small-coordinate polygons. Another test's MakeShapes builds Gulf-coast polygons, the first of them with two parts. Three copies of nearly the same thing is the problem. The natural owner is ShapeFileTests, since it already holds Tool, so I'm moving both helpers there and pointing every caller at them. I'm keeping the Gulf-coast, two-part geometry because it covers multi-part shapes, which the single-part version never did.

Switching shapes changes what this test observes. The second lease now has four vertices, so its plat row count in _LEL becomes 4, not 5. The first lease now has two parts of four points each. I expect its _LEL count to remain 4, which probably means the ownership loader writes only one part per shape. I should confirm that against the loader before settling the assertion. The header rows in _LEH and the operator rows come from the DBF values, which stay the same, so those expectations shouldn't move.

There are knock-on effects. MakeLeases now goes through the shared Dbf helper, which renames the file, so DbfFunctions_ReadFieldsAndValuesByHandle must open the .DBF name. The shape-reading test's second-part coordinates become -88 and 32. The shared Dbf needs System.Linq in ShapeFileTests. While tidying, I'm also making DatabaseTests.WellTables internal so WellLoaderTests can drop its duplicate list.